The client code that fills in and checks examination-type links refers to their Type and Status values in several inconsistent ways. This form uses nested Cyrillic-named constants (visit/result, finished/assigned/planned), and a neighbouring form casts enums that belong to other forms. That makes it hard to tell which stored number a branch really tests or writes, and easy to pair the wrong value. The wanted outcome is that every client form compares and sets these fields through one shared, clearly named set of values for the link's type and status, with the current behaviour kept.

In this form the type of an EXAMINATION_TYPE_LINK decides what is searched for. When it equals sichType3.Посещение, the code looks for a matching doctor visit. When it equals sichType3.Результат, it looks for a medical-service record. When a visit is found, the form copies the MKB code and the visit date and sets Status to sichStatus.Закончил and Type back to Посещение. When a diagnostic result is used, Status is Закончил if the event date is later than the execution date and Назначен otherwise, and Type becomes Результат. Further down, a link whose execution date is before the event date becomes Закончил, otherwise Запланирован. The neighbouring form that does the same kind of work compares Type against VisitOption.eType.Generally and ExaminationTypeLinkOption.eType values, and Status against ExaminationTypeLinkOption.eStatus. So two forms name the same stored numbers with unrelated identifiers.

I want one vocabulary that lives with the entity and sits on top of the generated _Type and _Status choices. For type that means a speciality visit, a medical service and a procedure. For status it means new, executed and declined. I could write _Status._0 and _Status._2 straight into the forms, but those names say nothing to a reader. Keeping per-form enums cast to int is how the mismatch arose in the first place, because one branch already tests a visit enum against a link field. Named constants defined next to the entity keep the numbers in one place and make every comparison readable.

The mapping here is Посещение to Speciality and Результат to MedicalService. Закончил becomes Executed. Both Назначен and Запланирован become New. That last pairing needs care. The status choice describes only assigned, done and refused, so "planned" has no value of its own. I still need to confirm that both old constants equal _Status._0, because otherwise records written by this form would change meaning. In the same way I should check that the old visit and result type constants match 0 and 1 in _Type.

The boundary conditions stay as they are. In the result branch a link becomes Executed only when the event date is strictly later than the execution date. In the later loop it becomes Executed only when the execution date is strictly earlier than the event date. In both places a date equal to the event date stays New. A null PostingDate still leaves the existing execution date in place, and an empty MKB still does not overwrite the diagnosis. Only the names of the values change, not the logic.

Beyond this form, the other client code that reads these fields has to move to the same names, including the SetBunch branches for speciality, medical service and procedure, and the status saved and restored around SetBunch. After that, nothing should still refer to the Cyrillic nested classes, and the project should build. A test should pin the stored values. A link matched to a visit should end with Type 0 and the executed status. A result dated the day before the event should be executed, while one dated on the event day should be new. The loop over links should give the same split at the same boundary.